The web interface status test only checks that a "BootedImage" label appears. It never checks that the booted image name is actually read from the kernel command line. On a test machine the real command line is arbitrary, so the result depends on the host. I want the test to run the web interface against a known command line and assert that the expected image name, "image0", shows on the status page.

The status page takes the first token of the kernel command line, splits it on dashes and reports the second part as the booted image. The fallback to "unknown" for a token without a dash is going away, so such a token will throw to the caller. That makes the host's real command line matter: on a development box or CI runner the first token probably has no dash, and the status page would then fail. I can't fake this inside the test process, because the web interface is a separate dotnet process started by ProgramProcess. So I'll let ProgramProcess take an optional launcher. When a launcher is given, it is executed with "dotnet" followed by the assembly and arguments. When it is not, the process starts exactly as it does now, so existing callers are unaffected.

The web interface fixture will pass the with-cmdline script from the repo's stubs/bin folder. That script probably presents a fixed command line whose first token yields "image0". The status test then asserts "image0" next to the existing "BootedImage" check, which pins both the parsing and the fact that the launcher takes effect. I still need to confirm that the stub install step provides that script and that it forwards all arguments.